The guild raid screen loads its boss banner through the common resource loader using only the default behaviour. It should load that one-off texture with the loader's second argument explicitly set to false, as the costume shop goods icon now does.

Right now the guild raid setup takes the last entry in bossList and sets the stage label from its NAME. It then builds the path "Assets/data/GuildTextures/GuildRaid_{0}.png" from bossInfo.Description and passes only that path to AssetBundleManager.LoadCommonResource<Texture>. The result goes straight into bossTexture.mainTexture. The costume shop goods icon gets the same treatment alongside this, so the loader's second boolean now matters at these call sites. I am inferring from the name alone that false is the right mode for a single screen-specific image. I still need to check what that parameter does inside LoadCommonResource before relying on that.

The fix is simply to pass false at this call. I am not adding a separate wrapper or a cache on the guild raid side, because the loader already takes the choice. The path, the label text and the assignment to bossTexture stay the same. If Description does not map to an existing file, the load probably still returns null, and that null goes into mainTexture as it does today. That case needs a look. A test should open the raid screen for a few bosses and confirm the banner still shows. It should also pin down that the loader is called with false for this path.